Several files in the Trovis3730 SIF and TV4 code carry clutter: a duplicated `using System;`, an unused threading import, casts that restate a type the value already has, and `object?` annotations in event handlers. This noise probably triggers analyzer or compiler messages and makes the code harder to read. It should be cleaned up so that it compiles cleanly with behaviour exactly as it is now.

In this file, the invoke-wrapper property turns `m_ctrlFrameworkElement` into a `CWPFInvokeWrapper` by first casting it to `DispatcherObject`. That detour is the only reason `System.Windows.Threading` is imported. A FrameworkElement already is a DispatcherObject, so the conversion to `CWPFInvokeWrapper` should still resolve when cast directly; I'll let the compiler confirm that. The render code casts `ctrlIGfWPF` to `UIElement` before Measure, Arrange, InvalidateVisual and UpdateLayout. It already hands the same object to `new VisualBrush`, so it is probably typed as a UIElement subclass and those casts add nothing. The second `using System;` is simply a duplicate.

The same cleanup belongs in the TV4 files. The password dialog and the final-value window repeat the `(CWPFInvokeWrapper)(DispatcherObject)` pattern, and their handlers use `object?`, which probably draws warnings if nullable annotations are not enabled there. The action methods wrap `true` or a `work(...)` result in an explicit `(CSimpleActionResult)` cast that seems to duplicate a conversion the compiler can apply implicitly, though I still need to check this. No behaviour should change. A check should confirm that result and error events still arrive on the window's dispatcher, and that the rendered snapshot looks the same as before.